The core record-handling file in the BiluCore namespace still imports namespaces it no longer uses. This suggests dependencies on dictionary, utility, data-definition and DAL-interface code that the file does not have. The imports should be trimmed to what the file actually needs, with no change in behaviour.

The file imports Talrilix.Braderio.BLL.Common, Model.Common.dict, xiafa.dict, BraderioUtils, Model.Bilu.Data, Model.Bilu.Define and TalriLix.BaseDAL.Interface. As far as I can tell, nothing in it references those any more. Record loading is now split into separate local and networked implementations, so the code that needed these namespaces has probably moved out. The imports that stay are System, System.Collections.Generic, the Bilu DbTable and Enum models, Common.Core, TalriLix.BaseUtils and the Bilu Bll.Common namespace. I could just leave the stale imports alone. But an import of a DAL interface in BLL core code misleads anyone tracing dependencies, so I am removing them. A sibling file with stale cache and search imports gets the same cleanup.

The one real risk is extension methods. A using directive can bring extension methods into scope with no visible type name, so dropping one could break a call that looks unrelated. I need to check this carefully. The compiler is the real check here: the project must still build cleanly, and the existing tests must pass unchanged, because behaviour must not change.